The toolkit has no way to talk to Growl. Users want a Revit command that registers the product with the Growl server running on the same machine, along with a sample notification. That lets later features send desktop notifications. Until this command has run, nothing should be sent.

Session today only declares a Reset method, and its body is empty, so nothing records a Growl connection. I'm giving Session static slots for the connector, the registered application and its notification type. Later commands can then reuse what ActivateGrowlCommand sets up and won't need to reconnect. I'm keeping state in Session rather than in locals or on the command because the command instance doesn't outlive Execute, and sending notifications probably needs the same application and type objects that were registered. Whether Reset should also clear these slots still needs a look. For now the test nulls them out itself, so that a run left over from another test can't satisfy the check.

The test runs the command against a fake doors model with a local GrowlListener and waits up to ten seconds for one request. That request must begin "GNTP/1.0 REGISTER NONE", name the application "Mitero Toolkit for Revit" and include the notification "SAMPLE_REVIT_NOTIFICATION". Session.NotificationType must also carry that name afterwards. The check on a single received request guards against a double registration. System is now imported because the test uses TimeSpan.